On the inventory report page, choosing the Skipped stage on the primary grid does not reliably show the right audit lists. The hidden field saves the row number instead of the chosen stage. The audit list grids then compare against "10" at bind time, so they filter on the wrong thing. They should show Skipped data exactly when Skipped is chosen.

In the primary grid's row command handler, dgv_Primary.SelectedIndex is set from e.CommandArgument. That argument is read as the row index. The same argument is also written into hf_CommandNo, and the comment says the audit list grids test that value against "10" when they bind. So what gets checked is a row position, not a stage. Skipped data only shows when the user happens to click the row at index 10. The meaning that value is supposed to carry probably lives in the command name, so I'll store e.CommandName in hf_CommandNo instead. CommandArgument stays as the row index for SelectedIndex, because the grid relies on it being a row number.

This only works if the Skipped command is really named "10" in the markup. I need to check that, along with the other command names and each place that reads hf_CommandNo, probably the audit grid binding code. The comment should now say the field holds the stage. A test should pick the Skipped command from a row whose index is not 10 and confirm the Skipped audit list binds. It should also pick another stage from the row at index 10 and confirm the Skipped list does not bind.